The RalroTia input view model no longer compiles against the current model enums. The layout, rail-placing and column-type members it switches on have been renamed. The layout members are now auto, Radial_30 and Radial_45, the rail placings are Top and Bottom, and the column types are BestPractice and Ec2. The view model also cannot be created with the application's service provider, as the other view models can. The display texts must stay exactly the same, and the view model should take an injected service provider.

Today the view model turns each enum value into its display text through private ConvertToString overloads. These switch on members that no longer match the enums: ERalrotiaLayout.Automatic, RadialDegree30 and RadialDegree45, ERailPlacing.TopDown and BottomUp, and ERalroTiaColumnType.s600 and EC2. Each switch throws an ArgumentException for any value it does not know. The user-facing strings are "auto", "Radial 30°", "Radial 45°", "Cruciform", "Top down", "Bottom up", "Best practice" and "EC2". I want every one of these to come out unchanged. Only the case labels move to auto, Radial_30, Radial_45, Top, Bottom, BestPractice and Ec2. Cruciform keeps its name. The doc comment that still mentions s600 also needs to say BestPractice.

For construction, LoadingViewModel and MenuViewModel now take an IServiceProvider. They chain to their parameterless constructor and then store the provider through ThrowIfNull. I'll follow the same pattern here: chaining to this() keeps the guarantee that every input property is built, so none is null after construction. The designer can still use the parameterless path. Passing a null provider throws instead of failing later, when something is first looked up. I am not adding lookups yet. I am only storing m_serviceProvider, and I need to check that the field exists on this class. The renamed enums are probably used elsewhere too; the position proxy already switched to EReinforcementInput.RatioHeight and Layers. I still need to search the rest of the solution for any old member name left behind.

A test should check that every value of each enum maps to its expected string, so that no value reaches the default branch and throws. It should also check that the constructor throws when given a null service provider.